Two bugs in the command pipeline. First, SequenceCommandInvoker breaks when a null entry is in the sequence. Later commands should still run and complete after it, but they don't. Second, MoveToPositionCommand builds its MOVECODE message using the device's locale. On a German-locale device a fractional coordinate goes out with a decimal comma, and that corrupts the comma-separated message the robot parses. The robot should always receive a decimal point.

Today the invoker's loop calls PreExecute and Execute only inside the block that runs for a real command. The polling loop on GetExecuteState and the AfterExecuted call sit outside that block. So when CurrentCommand is null, that code still touches it, and the sequence probably dies on a null reference before reaching the next command. I'll move the polling loop and AfterExecuted inside the same block, so a null entry is simply skipped. I won't filter nulls at Append time, because the fix belongs in the run loop. The test appends null and then a Step that is already done, and asserts that "after d" eventually appears in the log.

GetMessage interpolates targetX and targetY with the current culture. Under de-DE, 3.5 becomes "3,5", which adds a field to a message whose fields are already separated by commas. Wrapping the interpolation in FormattableString.Invariant fixes the formatting without changing how integers look, and it needs a System import. The socket test will set CultureInfo.DefaultThreadCurrentCulture to de-DE and move to 3.5, then expect "MOVECODE,3.5,4". It must reset the culture to null in the finally block so other tests aren't affected. The test sets the default culture for new threads, so the message is probably formatted on the invoker's own thread, not the test thread. That still needs a look.